The statistics report has two faults. Its short summary drops the rows for the highest-numbered labels, so a class such as one at label 59 never gets its frequency line. Running the statistics can also change the GSD of the image on screen when another row stores GSD as a number, which then skews the frame sizes. The summary should list every label, and the statistics should leave the current image's GSD alone.

The summary keeps each label's row in C at index label+2. C is allocated with 61 slots, and the writing loop runs h only up to NoLabels−1. Labels near the top of the range either never get a slot or are never written. A high label like 59 should land at C[61]. My plan is to size C as NoLabels+2 and loop to NoLabels+1. I prefer that to shifting the +2 offset, because the offset probably matters elsewhere in the summary code. The GSD problem is in the row reader. GSD is read as a string first, and when that throws it falls back to GetDouble, assigning the result to the form's GSD field. Any numeric GSD row visited during statistics therefore overwrites the shown image's value. A local variable is enough, because only the text form is needed there.

I will extend ClassifyingStoresEachFrameAndTheStatisticsCountIt. It builds a full-length label array with "Rock" at index 59 and writes a numeric 3.0 into row 2's GSD. That needs the workbook Update helper to accept an object rather than only text. After mnuStatistics_Click, the test checks that the form's GSD is still 2. It also checks that the summary contains the "Rock,,,,0.00%, 0.00%, " line, which pins both the array size and the loop bound.